The rule for whether the current user holds a key lives as a private helper in the battle database code. Other parts of the game need the same check. Key ownership should be answered by the user object itself, so every caller gets one consistent rule.

Right now the battle DB has a private HasKey(int key) that reads BlitzHelper.currentUser. It returns true only if the user is non-null, the keys dictionary is non-null, it contains the key, and the stored count is greater than zero. BattleIsBeaten checks winKey through it, and BattleIsUnlocked checks needKey through it, but only when needKey is above zero. Because the helper is private here, any other code that needs a key check has to copy this logic. I'm moving the rule onto LocalUser as HasKey, so the null-dictionary and count-above-zero handling is in one place.

The null check on currentUser moves to the call sites, since an instance method can't guard its own receiver. LocalUser.HasKey has to keep the null-keys and greater-than-zero conditions exactly, and other duplicated key checks probably still need a look. Tests should cover these cases:
- a missing user
- a null keys dictionary
- a key with count zero
- needKey of zero or below, which should count as unlocked